The drawing tool set declares its tool plumbing through two-letter aliases: MD for tool definitions, MC for the context, MA for arguments, MK for the kind and MO for outcomes. Signatures like `Task<MO> UpdateTextStyle(MC g)` are hard to read, cannot be searched by the real type name, and differ from the names used everywhere else in the assistant code. I want the file to use the real type names throughout, with no change in behaviour: the same tools, schemas, kinds, handlers, summaries and outcomes.

At the top of the file there are five using aliases into JalteTia.Assistant.Mcp: MA for ToolArgs, MC for ToolContext, MD for ToolDefinition, MK for ToolKind and MO for ToolOutcome. The rest of the file uses these short names everywhere. GetToolDefinitions yields `new MD(...)` with `MK.Read` or `MK.Write`. Each handler, such as SetUnitSettings, ListLineTypes, LoadLineTypes, UpdateTextStyle, UpdateDimensionStyle and MeasureGlyphs, is declared as `Task<MO> X(MC g)` and builds its results with `MO.Json(...)` or `MO.Warning(...)`. The internal helpers EnsureLineType, EnsureTextStyle, EnsureDimensionStyle and GetSuggestedFont take an `MC`.

Nothing here is broken. The problem is readability and navigation. The aliases hide which type a signature actually uses, and searching for ToolOutcome or ToolContext skips this file's local names. A reader has to scroll back to the top to decode each letter. Because the aliases are only compile-time names for the same types, replacing them with the full names cannot change what the code does. The work is a mechanical rename inside this one file.

I could keep the aliases and only make them longer, but that still leaves a second set of names for the same types. I could also write fully qualified names like JalteTia.Assistant.Mcp.ToolOutcome at every use, but that is noisier than the short aliases were. The cleanest result is the plain type names, which the signatures already read naturally with: `Task<ToolOutcome> SetUnitSettings(ToolContext g)`, `ToolArgs a = g.Args`, `ToolKind.Write`. Since this is the only file changing, the JalteTia.Assistant.Mcp namespace must already be in scope for the plain names to resolve. I still need to confirm where that comes from: a using in the header above the editor usings, or probably a project-level global using.

The edge case to watch is name collisions. Once the aliases are gone, ToolDefinition, ToolContext, ToolArgs, ToolKind and ToolOutcome resolve through normal lookup. If Subdivision2 or any of the imported namespaces (JalteTia.Editor, JalteTia.Editor.Commands, JalteTia.Editor.Scripting, JalteTia.Core.Text and the rest) also defines one of those names, the compiler either reports an ambiguity or, worse, silently binds to a type in the enclosing namespace. The aliases used to pin these names exactly, so I have to check that each one still maps to the Mcp type. Beyond that, every use has to be renamed, including the less obvious spots. These include `with` expressions on `ToolOutcome.Json(result)`, the private StyleExistsWarning return type, ReadStyleName's ToolArgs parameter, and the internal helpers that other files may call. Those helpers keep the same parameter types, so their callers need no change.

Nothing outside this file has to change. Argument names, the ToolStrings keys, the schema helper calls, the confirmation-prompt initialisers on the style tools and the summary lambdas all stay as they are. Only the type spellings move. The header loses the five alias lines and nothing takes their place, assuming the namespace is already imported.

The real check is that the project compiles without ambiguity warnings or errors and that nothing still refers to MA, MC, MD, MK or MO. For behaviour, any existing test that lists the tool definitions should still see the same names, kinds (Read for the line-type listing and glyph measurement, Write for the others) and handlers in the same order. The handler outcomes, such as the JSON from SetUnitSettings and the warning from StyleExistsWarning when a style already exists without confirmation, should also be identical. If no test currently pins the definition list and kinds, a small one would be worth adding so that future renames stay visibly neutral.